The battle tests only cover turn flow and the basic hit of each weapon kind. Much of what a fight does has no coverage: the timed sweet-spot hit, conditions ticking at turn start, sleep and knockdown skipping turns, enemies choosing actions by priority, consumables, relics, death attacks, the impulse extra turn, the battle test reloading after a win, and losing. The expected numbers also lean on whatever attack, defence and starting shield the hero's data has, so a balance tweak could break them. Tests with fixed hero stats and cover for each of these mechanics are wanted.

Right now `Fight` takes a params array of weapon names. It drives BattleTest mode to the hero's first ring and swaps in those weapons only if some are passed. Everything else on `PlayerInstanceData` comes from whatever the data holds. The weapon theory splits its input on a space or on a pipe, depending on whether the string has a pipe, because "Moon Blade" has a space in its name. That split is awkward, and it is also the only setup hook the helper gives.

The new tests need two things the helper can't do yet. First, the damage sums have to come out the same every time. I want to state "Retort power 3 + attack 1 against 3 shield points" or "Quake's recoil 2 + attack 1" in a comment and have the HP numbers agree with it. So `Fight` should pin `atk` to 1 and `def` and `prep` to 0 on the instance data before the second select. Second, some tests need a consumable or a relic in the kit. A general `System.Action<PlayerInstanceData>` callback covers both, and I don't have to add a parameter per item type.

I'm changing the weapons argument to a single pipe-separated string with null meaning the default. That is simpler than keeping params and bolting an optional callback after it, since params has to come last. It also lets the theory pass its data string straight through. The existing inline data switches from spaces to pipes to match, and `TurnFlowPreemptiveThenRoundsWithTheRingMenu` passes "Sword|Quake". The Ward row's expected coin count changes from 0 to 5. That agrees with the coin count the new condition test expects for the hero, but I should confirm where those coins come from rather than just accept the number.

For the new cases, each one drives the real command stream and then reads `Status`. The sweet-spot theory picks waits on either side of the Sword's window. The comments give a landing time of 0.45 s, a window of 0.38 to 0.52 s, and a target Select at 0.27 s. So 0.05 and 0.35 miss and 0.2 hits. Each case checks for `AttackAnimationScreenFX`, the combat text "7" versus "5", and the Slime's HP.

The condition test applies Poison, Bleed and Shielding to the hero, Sleep to the Slime and Knockdown to the Bat. It then checks that each condition counted down by one, that the shield soaked the poison, and that no enemy acted. The priority test lowers the Slime below its Acid threshold and reads `timesUsed` on each enemy action. The consumable test checks the healed HP and that both `consumables` and `consumableObjects` end up empty. The relic test checks that the Retort fires once, on the first hit only. The dying-Bat test checks that Last Gasp lands before the Slime's Tackle.

The harder cases depend on ordering. The impulse test sets a private `impulse` field to 95 through `Build.Set` and expects two hero turns before the Slime acts. The reload test has to see the old `BattleManager` destroyed, with Unity-style `== null`, and then a fresh Slime at 12/12, while the hero's HP and JP carry over. The loss test waits long enough to land on the "You Lose" scene and then asserts `NoErrors`, so a teardown exception can't hide behind the scene change.